The value stays editable in watchdog modes other than Off even though the user only sets it in Fixed mode. It should be writable only when the watchdog mode is Fixed and the cyclic parameters are not locked, so the UI doesn't offer an edit that has no effect.

Today the writability handler reads the watchdog mode and the system diagnosis from its arguments. It clears IsDAWritable when the mode equals EWatchdogMode.Off or when the CyclicParametersLocked bit is set. Every other mode leaves the value writable. That condition treats Off as the only case where the value is meaningless. Any further mode in EWatchdogMode, probably one where the device sets the time itself, still gets an editable field. I'd rather not list each of those modes. The rule I want is positive: writable only in Fixed. So I test watchdogMode != EWatchdogMode.Fixed, which also covers any mode added later. The CyclicParametersLocked check stays as it is.

The comment has to say the same thing as the new condition, "not writable unless Fixed, or when locked". A test should cover each mode with and without the lock bit and expect writable only for Fixed and unlocked. Whether other code keys off the same diagnosis bit for cyclic data exchange still needs a look.